The loop that splits the deck into pieces accumulates each piece's length in a local named `temp`, and that name hides what the value is. Rename it so that the arch-by-arch deck division code is easier to read and review. Its behavior must stay exactly the same.

The loop walks `dgvArchInfos`. For every index except the last, it builds a value from half of this arch's `Offset`, plus `archsSet[i]`, plus half of the next arch's `Offset`. That value goes into `deckDivide`. `deckLength` grows by this arch's offset plus its `archsSet` entry. At the last index, the next-arch half is left out and the loop breaks. The accumulator is called `temp`, which says nothing. What it actually holds is the length of one deck piece, which is the split the comment above describes (5 + 100 + 10 = 115).

I'll rename it to `pieceLength` in both branches and change nothing else. The declaration with an initial 0, the arithmetic, the order of the adds, and the `deckLength` updates all stay as they are. I considered going further and folding the duplicated arithmetic of the two branches into one expression, but that changes the structure and makes the review harder than it needs to be. The variable is local, so nothing outside the loop is affected. Existing tests on `deckDivide` and `deckLength` values should still pass unchanged.